The score lookups in GetRegionEventDataLogic read poorly. GetPlayerScore and UpdatePlayerImmuneTime copy m_scores into a throwaway local before looping and use a long, generic loop variable name. Tidy them so they read as plain loops over m_scores, with no change in behaviour. This matches the readability cleanup under way across the other transaction logic classes.

Both methods first assign m_scores to a local array named scores, then iterate that local with a variable called playerEventScore. The copy adds nothing: it is only read inside the loop, so iterating m_scores directly is equivalent. I'll loop straight over m_scores and call the element score. Behaviour should stay exactly the same. GetPlayerScore still returns the first matching m_score, and the existing comment about missing players scoring 0 stays as it is. UpdatePlayerImmuneTime still sets m_immuneTime on the first match and breaks.

Assigning through the loop variable only reaches the stored entry if PlayerEventScore is a class. Since the current code already mutates through the loop variable, the rename doesn't change that. I'm not adding or moving any null checks. If there's a test, it should confirm that a known ID returns its score, an unknown ID returns 0, and an immune-time update is visible on the matching entry.